In the test scene setup for manual battles, the player and computer fever clip arrays are sized for a tune index that tops out lower than it now can. A fever at a later tune may then index past the end. The fixture should size these arrays so every reachable tune index has a slot.

The ManualBattle helper in the Scenes setup fills Manual_Battle_manager with fixed-size clip arrays: four note clips, and seven entries each for player_fever_clip and computer_fever_clip. The comment in Manual_Battle_manager explains the sizing. Bass clips exist only from tune 3, indexed from 0 there. Because current_tune_index has already moved past the spawned tune, the arrays must cover that advanced index. That comment is being updated: the index can now reach 10 rather than 9, so eight entries are needed. With only seven, a fever at the highest tune would probably throw an index-out-of-range error in the test scene.

The simplest fix is to size both arrays to eight, matching the manager's stated minimum. I could derive the size from a shared constant, but nothing shown exposes one. I size the player and computer arrays the same so they stay symmetric. The note_clip array is not part of the fever-clip requirement, so I leave it at four. A test should drive a battle to the last tune with fever active and check that no out-of-range error occurs.